The gallery user-data helpers no longer build against the rest of the project. They import a JSON namespace whose library the project does not reference any more. They read the gallery service base address through a settings path that has moved. And the save call hands the user's data to the HTTP sender in a shape it does not accept. The goal is for these helpers to compile again and behave as before. They should load, load asynchronously, save, load all and preview gallery user data against the same gallery service.

This file wraps calls to the gallery service. One method downloads the user's saved data for a site code and site ID and decodes it with CommonData.AppUtils.JsonDecode. Another starts the same request asynchronously with DownloadStringAsync. A third posts the user data to saveUserData_gallery.php through CommonLib.BeatHttp.SendUrl. A fourth loads everything with JsonDecode2, and the last fetches preview HTML. Every URL is built from a base address read from Program.Setting.buGallery. Failures inside each try are swallowed and the readers return an empty result, but the async loader's catch only covers errors raised while starting its request.

The file no longer compiles, for three reasons. First, it has a using for System.Net.Json. Nothing here seems to need it, because decoding goes through AppUtils and Newtonsoft.Json is already imported. The library behind that namespace is probably no longer referenced, so I drop the using rather than bring the dependency back. Second, the gallery base address now lives under Program.a rather than Program.Setting. The name "a" is unclear, but it is where buGallery is reached now. I point all five URL builders at it and leave the paths, query parameters and placeholder positions exactly as they are. Third, SendUrl with BeatHttp.Method.POST apparently wants a NameValueCollection, while userData is a key/value collection, probably a Dictionary<string, string>.

For the save, I could change the method's parameter type to NameValueCollection. That would push the change onto every caller, and I would still need to check each one. Converting at the call site keeps the public signature as it is. I fold userData into a new System.Collections.Specialized.NameValueCollection with Aggregate, adding each Key and Value, which is why System.Linq gets imported. This relies on the values being strings, or at least being accepted by NameValueCollection.Add. I need to confirm the declared type of userData before relying on that.

There are a few edge cases. An empty userData gives an empty collection, so the POST carries no fields, the same as before in intent. A null userData would now throw inside Aggregate, but that happens within the existing try, so it is swallowed like any other save failure. The caller still gets no sign of it, which this change does not alter. NameValueCollection allows repeated keys and by default compares keys without regard to case, so a dictionary source could still have keys that differ only in case merged under one key. The other readers keep their swallow-and-return-empty behaviour, and the async loader still swallows only errors raised while starting its request.

Outside this file, I still need to check that Program.a exposes buGallery with the same value Program.Setting.buGallery used to hold. I also need to confirm that no other file still imports System.Net.Json. A test should check that the save posts to "{base}/saveUserData_gallery.php" with one form field per userData entry, with keys and values unchanged. It should also check that the load, load-all and preview URLs still carry Code, SiteCode and SiteID in the same places, built from the new base address.